The LorbeTra test fixture already puts server data in a throwaway temp folder. Per-user application data (UserSetting.dat, DownloadSetting.ini, logs) still goes to the real user profile. Tests that write proxy settings there could leave files behind or be affected by what earlier runs left. Every test run should get its own isolated per-user data folder, and the user's environment should be left as it was afterwards.

Today the fixture constructor creates a unique DataDir under the temp path, builds blob subfolders, starts the server and writes the client config. Dispose deletes that config and DataDir. What it does not redirect is LocalApplicationData, which DllStatic.Path_AD_Common is probably built from. The existing ProxyManager test writes DownloadSetting.ini under Path_AD_Common_Au. New tests will write and delete UserSetting.dat and assert that Path_AD_Common starts with fx.DataDir. On this platform LocalApplicationData probably resolves through XDG_DATA_HOME. So I point that variable at an "appdata" folder inside DataDir, and nothing on disk needs patching.

I set the variable early in the constructor, before anything resolves and caches the path. That ordering still needs a check, because if DllStatic caches the path in a static, the first fixture's value sticks. I save the previous value in a readonly field and restore it in Dispose after deleting DataDir. If the variable was unset before, the saved value is null, and setting it back to null unsets it again. The new UserSettingProxy tests pin this down by checking that Path_AD_Common lies under DataDir and that UserSetting.dat is created there.